The live-view tile control is missing part of its behaviour. Its code for resetting a tile to its idle state, for showing or hiding the device name on the tile, and the zoom tool entry all sit in a companion file that is not compiled. As a result, code that closes or stops a tile has nothing to call, and a stopped tile can keep stale text, watermarks and a "playing" mark elsewhere in the UI. These members should be part of the built control, so stopping a tile clears it properly and reports the device as no longer playing.

The tile class in the MultiLivePlay views is a partial UserControl that implements IBlockGridItem. Its compiled part already handles the poster image fallback and the tool-button enum up to Volume = 20. It has no member that brings a tile back to idle, no switch for the device-name label, and no Zoom entry in the enum. Those members sit in a companion file that is left out of the build. The view model's own companion members are being folded in alongside this, so the tile has to provide what that code and the grid expect.

I plan to move the missing members straight into the compiled class rather than add the companion file back to the project. That file probably overlaps with members the main part already declares, so including it whole could cause clashes. Moving only what is missing keeps the class in one place. The members are the playStateTimeContent field, an IsShowDeviceName property that maps to tDeviceName visibility, the Zoom enum value, and ReSetStatus. The extra usings (CyveNo.Event, DrareTra, the threading and timer namespaces and others) come along with them. Some of these may end up unused and can be trimmed later.

ReSetStatus looks up the tile's block item in the static MultiLivePlayersCtr.VlcPlayerBlockItems list by Id and returns early if none exists. This means a tile that never had a view model is left alone and does not throw. When an item exists, the method queues UI work through AsyncExecuteUIHelper. That work hides the loading image, tips, net tips, intercom, recording and watermark overlays. It also clears the tips text, the device name, and the longitude and latitude. The default poster and the tips panel are shown again only when LivePatrol.IsPlayPatroling is false, so during a patrol the tile stays blank between cameras instead of flashing the idle poster.

The bookkeeping runs synchronously after that UI work is queued. If PlayInfo.uid is not blank, its entries are removed from the static dtBegin and dtEnd dictionaries on VlcPlayerBlockItemVM. The blank check matters because ContainsKey with a null key would throw. The notifications follow. NotifyDeviceTreeDevicePlaying is sent with "1" in the first slot, meaning the device stopped, and is skipped during patrol. NotifyMyGroupDevicePlaying always goes out. The uid is removed from SaveDataPlayDevice's playing list, and SquaredAction.NotifyPlayingStatus gets 0, the offline code, unlike 1, -1 and -2 used elsewhere. Finally Illegal is reset to false.

Some edge cases need care. The events and the status call still run when PlayInfo or its uid is null, and they pass a null uid to listeners. I need to check that those handlers tolerate that. The UI clearing is asynchronous, so the events can fire before the overlays are actually cleared. Listeners should not read the tile's visuals in response. SingleOrDefault would throw if two items ever shared an Id, so the Id assignment is worth a look. The Zoom value needs a comma after Volume = 20 to be valid inside the enum.

Tests should cover the following. A tile with no matching block item returns without side effects. Outside patrol, the default poster and tips panel become visible. During patrol they stay hidden and the device-tree event is not raised. The group event carries "1" and the uid. The timing entries for that uid are removed. The status sent is 0. Illegal ends up false. IsShowDeviceName should round-trip through the label's visibility.